The shared enumerations the MicControl stage axis classes depend on have been renamed to one consistent naming scheme: limits, on/off, direction, busy state, calibration modes, command modes, accessibility flags and the CAN port format filter. This Tango stage axis still uses the old member names in its constructor, mode mapping, connect, send/read and calibration code, and one protected field it writes is no longer exposed under that name. The class should build against the new names and keep behaving as it does now: same mode byte, same access rule, same busy handling and same reply framing.

This class sets up its state in the constructor with the old prefixed members. It uses MTBOnOff.eOn, MTBCalibrationModes.eNoCalibration, MTBLimits.eLowerLimit, eUpperLimit and eNoLimit, and MTBDirection.ePositive. The mode translation tests eAbsolute, eContinual, eRelative, eFast and eCmdOverwrite to build a byte: 1, 2 or 3 for the base mode, with 4 and 8 ORed in. Connect sets a line-feed termination char and the CZCom_FFlt_Line filter. GetVersion, SendRead and Send all return early when m_Accessibility has no MTBAccessFlags.eNodimControl bit. Calibration marks the axis busy with BusyState.eCalibration and clears it with eNone. The direction error path writes m_ConfigurationHasChanged directly.

The enums were renamed together across the axis classes. The Mac and other stage axes are moving to MTBLimits.None, Upper and Lower, MTBOnOff.On and Off, MTBDirection.Positive, and BusyState.Busy and NotBusy. So this file must follow. I map each old member onto its counterpart: None for the no-limit value, Lower and Upper for the two soft limits, On, Positive, NoCalibration, Busy for the calibration busy state and NotBusy for idle. The members that kept their names stay as they are: eValue, eWorkObject, eLimit, eBothWork, eContinual and eCmdOverwrite. The busy state during calibration loses its calibration-specific meaning and becomes plain Busy. That matches how the other axes now report busy.

Some mappings are less obvious, and I will check each against its definition rather than trust the name. eAbsolute becomes MTBCmdSetModes.Default. The test is (mode & Default) == Default, so if Default has the value zero it is always true. Then every mode, relative included, would become 1 and the stated priority order would break. I need to confirm that Default carries the absolute bit. eFast becomes the lowercase member fast, and I must confirm it still has the bit that yields the 4. eNodimControl becomes MTBCtrlAccessibility.ReadWrite, a different type. I need to check that m_Accessibility is declared with that type and that ReadWrite is the bit that allows sending. Otherwise GetVersion, SendRead and Send would quietly return empty or false. The comment in GetVersion still names eNodimControl, so it should be updated to match.

The format filter becomes CZCom_FormatFilter_String. The comment in Connect says the line filter groups input by line, and that this must be set before base.Connect opens the port or replies are not split. I will check that the String filter still splits on the termination char of 10. If it does not, SendRead would get merged or partial answers. In that case the comment has to be corrected or a different member chosen.

The error path in the direction setter should go through the ConfigurationHasChanged property instead of the field. The field is presumably no longer accessible from here. Going through the property may also raise a change notification the field write did not raise. I will look at what its setter does before relying on it. The call to TraceConfigChanged right after stays unchanged.

A wholesale alias layer that kept the old names would avoid touching this file. But it would split the code base across two vocabularies, and the other axis classes already use the new names directly, so I update the usages in place. Tests should cover the mode byte: absolute gives 1, continual 2, relative 3, and relative with fast 7. They should check that the overwrite flag adds 8, and that a mode with the absolute bit clear does not come out as 1. They should check that Send, SendRead and GetVersion are blocked without the access bit and allowed with it. The constructor should leave the soft-limit state at None with both limits present. Value calibration should report Busy and then NotBusy after a successful send.